The timer display page does not build. Its partial class is split across several files, and more than one of them declares a constructor, including two parameterless ones, each with its own set of subscriptions to the view model. I want one constructor that does all of the page's setup. Changes to the shown timer should still bring the first unfinished step into view, and the page should still follow the view model's lock. The page must compile and initialise exactly once.

Right now this file marks the class for XAML compilation and declares a parameterless constructor. It calls InitializeComponent and subscribes to three properties of ViewModel. Non-null RunningMyTimerDisplay values go to JumpToLocationAsync. IsLocked is copied into IsEditable. A non-null RunningMyTimer hands DisplayTimersCollectionView to CarouselBehavior and to the view model. The main part of the class also has a parameterless constructor. That one calls InitializeComponent, assigns the binding context and stores the view model in displayTimerViewModel. Two parameterless constructors in one partial class will not compile, and even if they could, the page would be initialised twice. Another part also has a constructor that takes a StartTimerViewModel and is being removed. The main constructor is the one to keep, because it already holds the binding context, the ad view and the property-change hookup.

So I delete this constructor and the attribute from this file, and keep the doc-commented JumpToLocationAsync here. In the main constructor I rebuild the scroll and lock subscriptions against displayTimerViewModel and its CurrentTimer. I give the page an IsEditable property there and register the lock subscription with the class's shared disposables. I probably want the attribute declared on only one part, which still needs checking. Whether the carousel handover is still needed also needs a look, since I am not bringing it over. The null filter has to stay so ScrollTo never gets an empty item. A test should confirm the page constructs once, that a lock change updates IsEditable, and that a null timer triggers no scroll.